Several test classes each repeat the same setup for a fresh temporary folder: create it under the system temp path with a unique name, then delete it recursively on dispose. I want that shared once, so each test class stops copying it and the cleanup behaves the same everywhere.

WizardTests, DesignerTests and ChangeTrackerTests each declare a readonly `dir` field that creates a GUID-named folder under `Path.GetTempPath()`. Each also implements `IDisposable` to call `Directory.Delete(dir, true)`. I am moving this into one abstract base class. It exposes `dir` as protected and has a virtual `Dispose`. The two simpler classes then keep no disposal code of their own.

WizardTests is the awkward one. Its constructor clears `OBNETRO_EXE_X86` and `OBNETRO_EXE_X64`, and its `Dispose` puts the saved values back. That is why `Dispose` has to be virtual and not just implemented once in the base. WizardTests overrides it, restores the variables, then calls `base.Dispose()` so the folder still gets deleted. The saved `oldPaths` field and the constructor stay as they are. Field initializers run before the constructor body, so the folder already exists by the time the constructor runs, just as it does now.

A test should confirm that after dispose both the folder is gone and the variables hold their old values again.